SuccessViewController, like several nearby classes, has redundant noise: an explicit float cast in the leaderboard scroll-position maths and an unneeded `base.` qualifier on a GetComponent call. Remove this clutter so the code is easier to read. Behaviour must stay exactly the same.

In SuccessViewController the leaderboard scroll code casts currentUserIndex to float before multiplying by entryTextSize.y. That component is already a float, so the int is promoted anyway and the cast changes nothing. The level colour lookup calls base.GetComponent<AppViewController>(). This class has no GetComponent of its own, so the `base.` only adds noise. I'm dropping both and leaving the rest of the yPos clamping as it is: the centring offset, the Mathf.Max against 0 and the Mathf.Min against newContentHeight minus the view height. The (int) cast on the pack colour stays, because it is needed to index flatColours.

The same tidy-up also applies to a few sibling classes: a pointless temporary in the death-tile switch, byte casts on Color32 fields, and the splash toolkit's copied texture variable and float casts. All of these should be behaviour-neutral. Tests should confirm that the scroll yPos and the level colour come out the same as before, for example index 10, row height 20, view height 100 gives 160 before clamping.